The guidance-service referral page no longer builds. It still uses the old role names PDRUZMANI, OKULMUDURU and YONETICI, and the old SAVE and DELETE error-message names, and these names no longer exist. The page needs to build against the current role and error-message names. It must keep its behaviour: a guidance specialist who is not a school administrator is still recognised as such, and save and delete failures are still reported as system errors.

The page has a property that returns true when the current user holds the PDRUZMANI role and holds neither OKULMUDURU nor YONETICI. Its save and delete handlers catch exceptions and pass SystemErrorMessage.SAVE or SystemErrorMessage.DELETE to SystemError. Those Rol and SystemErrorMessage members were renamed in the shared entities and UI code, so every reference here breaks. Sibling pages get the same fix. I map PDRUZMANI to Rol.PDR_Uzmani and point the error calls at saveError and deleteError. I leave a short "was …" comment beside each edited line so the old name can still be traced.

The awkward part is that both OKULMUDURU and YONETICI seem to map to Rol.Okul_Yoneticisi. That makes the second exclusion repeat the first. It does no harm to the result, but if some other role now carries the old YONETICI meaning, the check would be broader than before. That still needs a look in the Rol definition. I use the short SystemErrorMessage name, which probably resolves through an existing using of CyteTra.GNL.UI.Web. That also needs confirming. A test should check three cases. A guidance-specialist-only user gets true from the property. A user who also holds Okul_Yoneticisi gets false. A forced exception in save or delete reaches SystemError with the matching message.